In InteractiveContextual, the check on whether the player holds any of the required items in their bag stores its result in a local named `list`. That name says nothing about what the value holds. Rename it so the condition reads clearly, with no change in behaviour.

In the non-empty branch of the contextual availability check, the code queries the Inventory table through FillData. It keeps entries whose space is InventorySpace.Bag and whose id_item matches the string form of one of the validItems. If validItems is not empty and nothing matches, it returns false. The logic is sound, but `list` hides the intent. The same cleanup is under way in other classes, for example `num` becoming a price name and `flag` becoming a conditions name. I'll call it `bagItems`, because it holds the matching inventory rows found in the bag.

This is purely a local rename. It touches only the declaration and the one use in the Count comparison. The lambda, the filter and the early return stay exactly as they are. A test should therefore confirm unchanged behaviour. With required items present in the bag, the check should not return false at this point. With required items configured but none in the bag, it should return false.